Building the command-bar handler with only a map and a menu strip, and no toolbar, should work. Today that constructor hands the full constructor no toolbar at all, so menu-only hosts probably cannot rely on getting their commands. Menu commands such as Exit should be findable by id just as in the full setup. Separately, every time the layer picker's drop-down opens, the width calculation leaves a graphics object undisposed, leaking a GDI handle on each open. Long sessions should not build up handles, and menu-only hosts should get the same working handler as full ones.

The two-argument constructor of AxCommandBarsHandler chains to the three-argument one and passes null as the toolbar. The full constructor builds toolbar items as well as menu items, so a null strip is probably dereferenced partway through construction. In that case the menu-only host either fails outright or ends up with commands half registered. The drop-down handler for the layer ToolStripComboBox calls comboBox.ComboBox.CreateGraphics() on every open, measures each MapLayer's LayerAliasName, and never disposes the Graphics.

For the constructor I could put null checks on every toolbar path in the three-argument constructor, but those paths are spread through the class and each one is a chance to miss a spot. It is simpler to pass a fresh ToolStrip that no form ever shows. The toolbar items get built and registered as usual, and the host just never sees them. I will note this in a summary on the constructor so nobody later wonders why an invisible strip exists. A side effect I accept is that FindControl for toolbar-only ids still returns something on a menu-only handler rather than nothing.

For the combo, wrapping the Graphics in a using block is the obvious fix. Moving the measuring out of the handler or caching a Graphics would mean more state for little gain. The foreach casts every item to MapLayer, and any other item type throws into the existing catch, which leaves the width unchanged. The using block has to dispose in that path too, which it does because disposal runs while the exception unwinds. I keep the measuring logic as it is: the scroll-bar allowance still applies only when Items.Count exceeds MaxDropDownItems, widths still truncate from float, and the width still only grows. The body simply moves inside the block.

Alongside this, the status-bar timer should be disposed when the map is disposed instead of running forever. ID_MAP_SELECTEDFEAT_PROPERTY should move off 4057 so it no longer collides with ID_MAP_IMAGE_CLIPBORD in anything keyed by id. The test host's comment about the timer needs updating to match. A new test should build the menu-only handler on a disposable Map and assert that EXIT resolves to exitToolStripMenuItem and that CCCVietItem.EXIT_VIET is found. It should also assert that all ControlID constants are distinct.